The external-lights (ExternAmpeln) settings dialog stops filling its rows at the first empty light slot. If, say, light 2 is unset but lights 3 to 6 are configured, rows 3 to 6 still show the placeholder "0" and their sign-reversal boxes are not set. The enabling step at the end of setup also runs only when all six slots are set. Users then see wrong thresholds and a half-set-up form. Every configured light should show its green and red values and its sign flag, whatever the other slots hold, and the enabling step should run once the first light exists.

Right now the setup method casts `wnd` to `ExternAmpeln` and returns true at once if `ampeln[0]` is null. It then fills the first row and walks through slots 1 to 5 in turn. Each of those slots starts with a guard of the form `if (exAmpel.ampeln[n] == null) return true;`. So the first null slot ends the whole method. Every later row keeps its designer text "0", and the closing `for` loop over `ampeln.Length` is skipped. The comment above the block says this outright: the enable loop is reached only when all six slots are set.

That is the bug. The slots are independent lights, not an ordered list, so a gap in the middle is a normal setup. With the early returns, one empty slot hides the settings of every light after it. It also leaves the form without the GUI state that loop sets. What I want is for each slot to be checked on its own. If it is set, I fill `txtGn` from `gg`, `txtRn` from `gr`, both with the format "###,###,##0.00", and `cbVorzn` from `GetVorzeichenUmkehren()`. If it is null, I leave that row alone, and control always falls through to the GUI loop.

The smallest fix is to turn each early-return guard into a `!= null` block around the same three assignments. This keeps the formatting and the shared `amp`/`v` temporaries exactly as they are. The repetition in the code invites a rewrite as a loop over arrays of the text boxes and check boxes. I am leaving that out of this fix so the behaviour change stays easy to review and no control wiring can move. The check on `ampeln[0]` stays as it is. Whether that slot should also be treated as optional is a separate question, and I am not settling it here. I also need to rewrite the comment so it says that only set slots are filled, that null rows keep "0", and that the enable loop runs whenever the first slot is set.

What matters most next is the GUI loop. Before, it only ever ran once all six slots were non-null, presumably the whole array if it holds six entries. Now it can run while some slots are null. I have to read the loop body and make sure it guards each `ampeln[i]` before dereferencing it. If it does not, the fix swaps a wrong display for a crash, and the loop needs its own null check. I should also confirm that `ampeln` never has more entries than the six rows the form has, since the loop bound is `ampeln.Length`.

There are a few edge cases. If only slot 0 is set, row 1 is filled, rows 2 to 6 stay "0", and the loop still runs. A pattern with gaps, such as slots 0, 2 and 5 set, should fill exactly those rows. If all six are set, the result should match today's. The reused variables `amp` and `v` are only read inside each block, so skipping a block leaves no stale value behind for a later row.

A test should build an `ExternAmpeln` with a gap, for example slot 1 null and slot 3 set with known `gg`/`gr` values and the sign flag on. It should then check that row 4 shows the formatted values and a checked box, that row 2 still reads "0", and that whatever the GUI loop sets has been applied. A second case with every slot but the first null should not throw. A third case with all six set should give the same result as today.